Vertical text never splits horizontally across pages. A wide block of vertical text, or a RenderVerticalParagraph, that is wider than the page cannot continue onto the next page. By default it should split horizontally when needed, and it should still never split vertically.

Today RenderVerticalText declares c_DefSplitHorzBehavior as SplitBehaviorEnum.Never, the same as c_DefSplitVertBehavior. The class summary says RenderVerticalParagraph reuses these defaults, so both kinds of vertical text refuse any horizontal break. Vertical text flows in columns across the width, so a long run of it has no way to spread over pages sideways. It can only be clipped or pushed as a whole. The fix is to make horizontal splitting SplitIfNeeded by default and leave vertical splitting at Never. I am changing the shared default, not overriding it per instance, because both classes read this one constant.

The summary comment has to change to match. It should say the text may split horizontally but never vertically. I still need to check that the properties reading this constant (default values, serialization, ShouldSerialize-style checks) pick it up without changes. I also need to confirm that the horizontal split logic actually handles vertical text column boundaries. A test should render vertical text and a vertical paragraph that are wider than one page. It should check that the content continues on a following page, and that a default-constructed object reports SplitIfNeeded horizontally and Never vertically.